When the ad actually plays, the present screen wrongly shows the "ad not ready, try again later" message, and it stays silent when the ad really isn't ready. Also, a dialog opened from another dialog's result loses its blocking cover, so taps reach the screen behind it. Both should behave correctly.

In PresentManager the ad path calls UnityAdsManager.Instance.ShowAd(callback) and opens the "広告の準備が完了していないようです" dialog when the result is true. ShowAd probably reports whether the ad was shown, so the check is inverted. The fix is to compare against false, not to change what ShowAd returns, because other callers may rely on that meaning. That still needs a look. ShowWithDialog turns the cover on and hides it after the callback runs. If that callback opens a second dialog through ShowWithDialog, the cover is turned on again and then immediately hidden by the first dialog's closing, so the second dialog sits unguarded. I hide the cover first and then invoke the callback, so a nested dialog can turn it back on and keep it. A null callback still just hides the cover.

The file also needs a Tables alias for App.Model.Database.Tables, probably to resolve a name clash elsewhere in it. A test should check two things. First, a dialog opened from another dialog's callback leaves the cover active. Second, the not-ready message appears only when ShowAd returns false.